Source comments in the USB PD test code still carry internal tracker references, such as ticket keys and fix labels. They mean nothing to outside readers and date quickly. Strip those references while keeping each comment's technical explanation, so the intent stays clear without the tracker.

In this phy-layer test file, two closing braces carry the same trailing comment. The comment begins "Added as a fix for test - DEVTOOLS-5233_RC2,Here". Only the second half of that comment says something useful. Both spots close the block that adds fwMsg_2 to msggrp.msgList, and the comment explains that after an invalid SOP is set, at least a few wait periods are added so the timer times out. The ticket label adds nothing a reader can act on. I rewrite both comments to start with "After setting invalid SOP..." and leave the rest of the sentence as it is, so the reason for the wait periods stays documented.

This is comment-only work, so behaviour does not change and no test needs to pin anything down. A build is enough to confirm nothing broke. The same cleanup applies across sibling files, for example ACR, UPD, PROTOCOL and Arch_Revamp tags. I remove the marker where the comment was only a tag, and keep the explanatory text where there is some.